The Player class uses misleading names. Its score is stored as `x` and read through GetDistance, scoring happens through Advance, health lives in `count`, and the parameters of Damage and Heal are named confusingly. Callers such as the HUD and game-over screen label this value "Points". The player API should be renamed to match what the values mean, with no change in behaviour.

Right now Player keeps the score in a field called `x` that Advance bumps by 10. GetDistance exposes it, yet everywhere it is shown it is labelled as points. Health sits in `count`, starting at 100. Damage takes a parameter called `health` and subtracts it from `count`, which reads backwards. Heal takes `increaies`, adds it only while health is below 100, then clamps to 100. I'll rename the fields to `points` and `health`, the methods to GetPoints and AddPoints, and both parameters to `amount`. I'm not doing anything larger, like a Score type, because the goal is readability and the logic must stay exactly as it is, including no lower bound on health.

Because this is a rename of public methods, every caller has to follow. That means the collision handler in GameController that awards points, the HUD and game-over text in Game, and the rules test that asserts 10 after one hit. That test should now check GetPoints, and I'll search the project for any remaining uses of the old names.